The menus unit no longer lines up with the types it depends on. The iteration state used when walking menu item groups, the metaclass used to register the menu-item class at startup, and the handle helper used to test the Alt bit of a key message are now reached under different names elsewhere. The unit should build again and behave exactly as before.

Right now IterateGroup takes its iteration state as an in-ref of a type named cn, and the caller that drives the group merge declares a local of that type. The initialisation block registers the menu-item class through TMenuItem.pd.axe, and the shortcut translation checks bit 29 of Message.KeyData (Alt held) through Borland.Delphi.THandleHelper.op_BitwiseAnd. I can't tell from these names what cn or pd.axe mean. Some of the surrounding types now use readable ones: TMainMenu has a nested MainMenuMetaclass with a static Instance. So the fix is to point at the new names: IteratorState for the iteration state, TMenuItem.MenuItemClass.Instance for registration, and THandleHelper in the Borland.Vcl namespace, where it probably now lives. That still needs a check before I commit to the namespace.

I'm only renaming references, not adding aliases or wrappers for the old names. Keeping both names would leave two spellings of the same metaclass, and RegisterClass has to receive the one instance the lookup-by-name code expects. The logic does not move: the in-ref parameter, the group walk, and the Alt offset of 32768 added to the shortcut all stay as they are. A test should pin three things. Menu merging by GroupIndex still orders items the same way. TMenuItem can be found by name after the unit starts up. An Alt key message still yields a shortcut with the Alt flag set.